When a document receive fails, the app behaves as if a send had finished. It refreshes the wrong journal, and the inbox page shows a stale document status. Completion of a document send or receive should always refresh the journal that matches the operation started, whether it succeeded or failed.

Today the document worker's completion handler guesses the direction from the result. If there is a result with PrintInfo, it treats the run as a receive: it re-shows _pageDocIn and prints. Otherwise it falls into the send branch. After an error or cancellation there is no result, so a failed inbox receive takes the outbox path. A successful receive with nothing to print does the same. The direction is already known when the work is started: the send path sets _doWorkInfo.Form to codeForm.Outbox and the receive path to codeForm.Inbox, just before InitWorkerDoc.

My plan is to pass that form into InitWorkerDoc. It captures the form in a lambda for RunWorkerCompleted, and the handler branches on the form instead. Printing still needs a non-null result with PrintInfo. I prefer this to reading e.Result or the shared _doWorkInfo field, since the result is missing on error and the field could be overwritten by a later run. Both call sites must pass _doWorkInfo.Form. A test should check that a failed inbox receive still refreshes the inbox page and prints nothing.